The lazy object-reference getter for IPrintWorkflowXpsObjectModelProvider points at an IID field in ABI.InterfaceIIDs whose name does not match the naming used for the IID fields there, so the projection fails to build. It needs to resolve to a real, name-derived IID for this interface.

Right now `_GetRef_global__Windows_Graphics_Printing_Workflow_IPrintWorkflowXpsObjectModelProvider` lazily creates the cached reference. It calls `NativeObjectReference.As` with `IID_global__Windows_Graphics_Printing_Workflow_IPrintWorkflowXpsObjectModelProvider` and publishes the result through `Interlocked.CompareExchange`. The IID fields in `ABI.InterfaceIIDs` are named `IID_` plus the dotted name with underscores, with no `global__` segment, for example `IID_Windows_Graphics_Printing_OptionDetails_IPrintTaskOptionDetailsStatic`. So the call names a field that does not match that scheme. There is also no entry for this interface yet. The `global__` prefix belongs in the method name, not in the IID name.

I am going to add `IID_Windows_Graphics_Printing_Workflow_IPrintWorkflowXpsObjectModelProvider` to `InterfaceIIDs`, derived with `FromName` like its neighbours, and point the getter at it. I will not add an alias that carries the `global__` prefix, because that would break the scheme. The same mistake exists in the activation getters for `IActivatedEventArgsWithUser` and `IActivatedEventArgs`, so I will fix those too. I still need to check that their IID fields exist under the plain names. The compare-exchange and caching logic stay as they are. A test should check that the project builds and that the GUID equals the name-derived value.